ControlException has cryptic members. Callers read the error code through a method named z(), and there are two other opaque helpers, v and wm. Code and tests that check error codes are hard to read and maintain. I want a clear, descriptively named way to get the code, with no pointless indirection left.

Today the wrapping constructor of ControlException passes its message to the base class through a static helper, v(e), which only returns e.Message. The code is copied from an inner ControlException through z(), and z() simply returns the code field. The class also has wm(), which returns this.Message and adds nothing over the Message property that Exception already provides. These names say nothing about what they do. Other classes reuse the same letters for unrelated things; the control base has its own z(int) and wm(int), which makes the confusion worse. So I'll rename z() to GetCode() and pass e.Message straight to base. I'll also drop v and wm. Probably nothing calls wm, but I should search the project to be sure.

Every caller of z() on ControlException has to move to GetCode(), including the tests that check codes such as 112, 106, 104, 116 and 280. The control base's own members are being renamed alongside. The behaviour stays the same. The message still comes from the inner exception. For a ControlException the code is copied, and for a SocketException it is still handled separately. The existing tests that assert codes and messages should keep passing once they call GetCode(), and they pin this down.